Our VDS interop layer cannot fully describe LUNs and storage hints yet. There is no typed way to tell what kind of LUN a provider reports (simple, span, stripe, mirror, parity or one of the RAID levels), or which fields of a hints record are valid. Two status enumerations also lack the native value 3, "no media", so a device with no media shows up as an undefined number. We need these values named correctly so the new property records read cleanly.

Today two status enumerations jump from NotReady = 2 to Offline = 4. When the service reports 3, meaning no media is present, the value casts to an unnamed member, and any switch or ToString over it falls through. I'm filling that gap with NoMedia in both, keeping each enum's existing style: plain decimals in the first, hex in the second. They are probably the LUN and disk status types, and I still need to check which switches over them want a NoMedia branch. The new property records need two more types. LunProperties has a Type field, so I'm adding a LunType enum. Its numbering has gaps that I must copy exactly: Default, FaultTolerant and NonFaultTolerant are 1 to 3, and the concrete layouts run from Simple = 10 to Raid61 = 30.

The Hints record carries a 64-bit HintMask. A [Flags] enum backed by ulong lets callers test and set its bits by name rather than with magic numbers. One trap is the order. In the bit values, ReadBackVerifyEnabled (0x10) comes before RemapEnabled (0x20). In the Hints struct, RemapEnabled is declared before ReadBackVerifyEnabled. Anyone mapping mask bits to fields by position would pair them wrongly, so the mapping code must go by name. A test should pin NoMedia to 3 in both status enums, a few LunType values including the jump at Simple = 10, and every HintFlags bit from 0x1 to 0x100.